Three things at the poker table misbehave. A seated player cannot open profiles from their own seat panel or from other players' seat panels, because the profile buttons are disabled. When a player folds, the folded cards slide to the deck but never fade out. When a player levels up, the level-up panel never hides after they close it.

Each of these should work. Profile buttons on seated players should be clickable, folded cards should disappear once they reach the deck, and closing the level-up panel should make it go away. The tests should cover all three, including a real level-up.

On the scene side, the seat-update code in scenePoker disables btnProfile in two places. One is when the seat is my own (pos equals myPos - 1). The other is when I am seated (myPos > -1) and the seat is someone else's. So once alice sits, her own profile button and bob's both go dead. The fold animation tweens the card to the deck, waits 0.5 seconds, then calls TweenAlpha.Begin with arguments 0.3f, 1, 0. btnLevelUp calls TweenAlpha.Begin the same way on pnlLevelUp. I'm reading the third argument as the target alpha. If so, both tweens aim for 1, and the card and the panel stay visible. The fix in those two tweens is the target value alone: make it 0 so they fade out. For the profile buttons, I set isEnabled to true in both branches rather than restructuring the branch. The mute-sprite handling sits alongside and I leave it alone.

The tests need to reach each case. For profiles, the existing test where alice sits and then clicks btnProfile should first assert that pnlPlayer2/btnProfile shows enabled=True. The two-player test should also assert that, once alice clicks bob's seat, pnlPlayer4/btnProfile is enabled. For the fold, the all-fold test can wait about 1.2 seconds after the fold is reported. That covers the 0.5 slide plus the 0.3 fade with margin. It then checks playerDealCard12 for alpha=0. I'm assuming that card object belongs to alice's folded hand at seat 2, which I should confirm against the card naming in the scene.

The level-up case is the interesting one. PointsShowAfterAHandOnlyWhereLevelsAreEnabled already builds a device with the level display turned on. It logs in once, waits for Home, patches playerprefs.json so playerLevelEnabled is "true" (Welcome turns it off), and restarts the Host at Home on the same data directory. A level-up test needs exactly that setup for a different player. So I'll pull it into a helper that takes name and password, and the points test will call it for alice. Copying the block would be the other option, but that duplicates fragile prefs string surgery.

A level-up needs someone close to the threshold. The points test shows a folded hand is worth +10 points. So I'll use carol, who the comment says is seeded 10 points short of level 2. Whether that seed exists in the server fixtures still needs a check. Table currently hardcodes "alice" when it waits for the first turn. With carol at seat 2 the turn belongs to carol, so Table gets a name parameter that defaults to "alice". Existing callers stay unchanged, and the doc comment gets a matching update.

Then the new test runs the flow. carol folds via btnCallFold. The test waits until pnlLevelUp/lblDetails reads "Level 2", and until pnlLevelUp reaches alpha=1 (it fades in, so polling with Until is needed rather than a single Show). It then clicks btnLevelUp, waits 0.5 seconds (longer than the 0.3 fade), and asserts that pnlLevelUp reports alpha=0. That pins down the close behaviour that was broken.

One edge case: the waits are timing based, so I keep them comfortably above the tween durations rather than exact. The particle effects stopped in btnLevelUp aren't asserted. Panel alpha is the user-visible contract.